The static events on EventHub have names that say nothing about when they fire: Started2, Stopped2, Paused2, Received, Reset2, Validated and so on. Anyone subscribing has to trace the dispatch code to find out which reply raises which event, and the numbered suffixes make wrong wiring easy. Each event in this group should be named for the message outcome it reports, for example QuickFleetLocationLookupNoData, SetCurrentOperatorOK, NewMessageCreated, QuickMetarLookupOK or SyncTemplateQueued. Every event should keep its delegate type, apart from the renaming of that type itself, and should still raise only its own subscribers.

Each event in this block has explicit add and remove accessors. They pass a ref to that event's own static backing field into AddToHandler or RemoveFromHandler. The summary comment above the block promises that every event has its own field, so subscribers to one never see another's raises. Nearly all of these events are typed Callback. Flushed2 is the exception: it is typed CloseHandler and backed by flushedHandler2. The backing fields carry the same unhelpful names as the events (startedHandler, closedHandler2, storedHandlerJ, storedHandlerZ), so neither side tells a reader which decoded reply fires them.

The trouble is readability and wiring, not logic. A subscriber in the selection code that attaches OnRequestRejected to Started2, or OnInfoRequested to Received, gives no hint that these are fleet-location lookup and asset-location message outcomes. Suffixes like 2 and 3 show that the generic names were already colliding with similar events elsewhere in the class. That is the sort of thing that leads someone to attach a handler to the wrong event.

I am going to rename each event one-to-one, in its current order, to the outcome it represents. Each backing field gets a matching camel-case name ending in Handler. I considered keeping the old names as forwarding events next to the new ones. That would double the public surface and keep the confusing names alive. EventHub is internal, so every subscriber is inside this project and can be updated at the same time. I am also not merging the accessors into fewer events or a keyed table. The one-field-per-event rule is what keeps raises from crossing over, and I want to keep it exactly as it is.

The one place to take care is QuickMetarLookupOK, which replaces Flushed2. Its field must be declared with the same delegate type as the event, now MessageIDHandler, or the cast after Combine gives null, as the existing comment warns. I will update that comment to name the new event and type. The delegate type appears to be renamed from CloseHandler to MessageIDHandler in the same pass, since subscribers now construct MessageIDHandler. I need to check where that type is declared. I also need to make sure that no two of the renamed events end up pointing at the same field, because a copy-paste slip there would quietly break the isolation promise.

Other code has to move with this. The backing-field declarations in the fields file need the new names and the right delegate types. The DispatchMessage switch, which invokes these fields directly, has to use the new names. Every += and -= in the UI code has to switch to the new event names, including the fleet-mode and strip-mode blocks and any matching unsubscribe paths. Those unsubscribe paths probably mirror the subscribe blocks, but I should check them. Since the mapping is positional, I will cross-check a few pairs against what the subscribers expect. Started2 becoming QuickFleetLocationLookupNoData should line up with OnRequestRejected, and Disconnected2 and Received becoming the asset-location created and failed events should line up with their handlers.

A test should subscribe a distinct handler to each event in this group, push the matching decoded reply through dispatch, and assert that exactly one handler fires. It should check that removing a handler stops it from firing. It should also check that the QuickMetarLookupOK subscriber actually receives its argument and not a null delegate. That last check is the one most likely to break if the field's type drifts.